The data contract classes in the SybeRex.DravitixApi namespace each implement PropertyChanged with a long hand-written add and remove accessor pair. Each pair loops on a compare-and-swap against a private handler field. The block is copied into every class and bloats the file. It also does by hand what the compiler already does for an ordinary event. A sibling file uses the same pattern with different local names, so the classes drift apart in style. I want the event plumbing to be short and the same across all these classes, with subscribing, unsubscribing and raising working exactly as today.

In this file, each of the three data contract classes I'm touching keeps a private propertyChangedHandler field. One of them sits near UserNameField, one near UserCodeField, and one near totalField and vatRateField. Each class exposes PropertyChanged as an event with explicit add and remove accessors. The add accessor reads the field, builds a combined delegate with Delegate.Combine, and tries to publish it with Interlocked.CompareExchange, retrying until the value it read is still the current one. The remove accessor does the same with Delegate.Remove. RaisePropertyChanged copies propertyChangedHandler into a local, checks it for null, and invokes it with a new PropertyChangedEventArgs.

That compare-and-swap loop is what the C# compiler already generates for a field-like event. Writing it out by hand buys nothing in thread-safety, costs roughly thirty lines per class, and hides the plain intent. The sibling file has the same construct built around a field called PropertyChangedField, with its variables named handler, prevHandler and newHandler. So there are now two textual variants of one idea. I'm collapsing both files to the same simple form so the classes read alike.

The change in each class is to drop the private handler field and declare PropertyChanged as a field-like event. RaisePropertyChanged then reads this.PropertyChanged into its local, which is legal inside the declaring class because the name refers to the compiler's backing field. I'm keeping the copy-to-local before the null check. It is the snapshot that stops a handler unsubscribed on another thread from turning into a null dereference between the check and the call. The rest of each class stays exactly as it is: the ExtensionData property with its Browsable(false) attribute, the OptionalField-marked backing fields, and the property setters that call RaisePropertyChanged. So the shape of the public surface is unchanged: same event name, same delegate type, still public.

I considered just tidying the manual accessors, for example unifying variable names across files. That keeps the redundancy and leaves a custom implementation for readers to audit, so the field-like event is the better fit. I'm also leaving the null-check-and-invoke style alone rather than switching to a null-conditional invoke. That would be a separate stylistic decision and could depend on the language version the project targets, which I'd rather not touch here.

One thing to check is serialization. These are DataContract-style classes, and the handler field was an ordinary private field without a DataMember marker. The compiler-generated backing field is likewise private and unmarked, so it probably stays out of the contract the same way. Still, I want to confirm nothing relies on reflection over a field named propertyChangedHandler or PropertyChangedField, for example a test or a helper. I also need to look for other generated files in the project that still carry the old accessor pattern. For consistency they should get the same treatment, but only where they actually exist.

A test should subscribe a handler to one of these classes, for example the one holding UserCodeField, and set a property. It should assert that the handler fires once with the expected PropertyName. Then it should unsubscribe, set the property again, and assert no further call. A second case should set a property with no subscribers and confirm nothing throws, which pins down the null path in RaisePropertyChanged. Adding two handlers and removing one confirms that combine and remove still compose correctly. A round-trip through the DataContract serializer would show the event field does not leak into the serialized output.